The fee-modification wizard (费用修改向导) needs a tree of the project's catalogs, so the user can pick which catalogs the fee changes go to. Today nothing fills that tree from a catalog and its sub-catalogs. Each entry must carry its catalog, so the wizard can tell which catalogs are chosen. The caller must be able to say whether the entries start out checked and whether they show expanded. Without this, "已选项目" and "所有项目" have nothing to work on.

FxgcHelper today only rates items and builds nodes for parts. It has nothing that turns a GcCatalog hierarchy into WinForms TreeView nodes. The wizard's update logic walks treeList1 node by node, reads node.Tag as a GcCatalog, and uses node.Checked for the "selected catalogs" option. So each node needs its catalog in Tag and a check state the caller sets. I'm adding a ShowProgress(tree, catalog, level, check, expand) entry point, with a recursive AddCatalogNode over catalog.Catalogs. It creates HlTreeNode instances tagged with the catalog. I'm making FxgcHelper partial and putting this in a second part, which keeps the WinForms-dependent piece apart. It still needs the System.Windows.Forms using in this file.

Placement matters. If the tree already has a root node, probably a project header, the catalogs go under its first node. Otherwise they go at the top level. When expanding, that first root is expanded too. A null tree or catalog simply returns. The level argument is accepted but not used, because depth falls out of the recursion. Children are cast to GcCatalog, so a non-catalog child would throw. That probably needs a look at what Catalogs can hold. A test should pin down several things: the nested structure matches the catalog hierarchy, every node's Tag is its catalog, check propagates to all nodes, and nodes land under the first existing root when one is present.